The shared base file for the HSP0311 user controls imports a long list of namespaces it probably no longer uses, among them the VB online target forms, the PDS wrapper, the commissioning and symbolic-access namespaces, and several HwConfiguration editor-support areas. That ties every control to assemblies it has no need for and hides what the controls actually depend on. I want that import list cut to what the file really uses. Separately, the parametrization controls need one shared standard width for middle-sized buttons, kept with the other layout sizes, so their buttons line up.

The base file for the controls in the UserControls namespace opens with a large using block. Next to the directives it needs (Basics, DataBinding, the UI controls and theming, the grid, the HSP0311 Acx, Interfaces, Online, Resources and Parametrization namespaces, and the System ones), it pulls in many it probably never touches. These include Basics.Goto, the FrameApplication Pipelining, ViewManager and WindowManager namespaces, OnlTargetFormsVB, CommonServices.Status, Service.UI.Basics, SymbolicAccess, the HSP0311 Control, ManagedClasses and Commissioning namespaces, the HwConfiguration Online model and managed wrappers, the PDS alias, SymbolProvider.Symbols, the action command and context namespaces, MasterCopy, AcfLifeCycle, the EditorSupport HSP0311 and commissioning namespaces, camming, and the common error and drawing interfaces. Each one implies a reference the project has to carry.

Keeping these directives makes the file look as if it depends on assemblies it does not use. That gets in the way of reducing what the controls reference. Because other files are changing to route online reads and writes through classes of their own in the Online namespace, this is a good time to prune. Online and BusinessLogic.HSP0311.Online both stay imported, so types from there remain reachable.

I could leave the using block alone and keep satisfying the references, but that keeps the coupling and tells nobody anything. I could also narrow the list with aliases. Deleting what the file does not use is simpler and lets the compiler judge. I keep the UserControl and Label aliases, because they settle the name clash with System.Windows.Forms. The blank lines where groups used to be can stay; they are harmless.

The risky cases are the quiet ones. A using directive can bring in extension methods, and dropping one can make a call fail to bind, or fall back to a different overload. A directive can also have been what settled an otherwise ambiguous simple name. The PDS alias only matters if something writes PDS; if nothing does, removing it is safe. Common is a bare namespace name, and I need to check that nothing relies on it. The compiler will flag any type or extension method that goes missing. I still need to look for places where a different overload might now be chosen without an error.

The second need is a layout size. The class already holds standard heights and widths as internal constants: label height 13, text box height 20, text box width 100. I am adding a middle button width of 180 beside them, so there is one place to set it. A parametrization control is switching to a static import of this base class so it can use these sizes without qualifying them. Its own using list also loses several entries, including value converters, parameter information, the dialog namespace and logging. Other controls that hardcode a similar button width should probably be moved to the shared value as well, but that still needs a look.

The first thing to pin down is that the solution builds cleanly. A test or assertion should fix the middle button width at 180 next to the existing sizes. The parametrization control that uses it should lay out its buttons at that width. It is also worth a quick check that the online reads and writes these controls start still resolve to the same Online types.